In the test setup, the local helper that builds the account seed SQL creates a two-element array of statements and folds it with a LINQ aggregate just to put a semicolon between them. It is roundabout for two fixed strings, harder to read than the neighbouring `Mapping` helper, and pulls in LINQ for no real gain. The helper should read as one straightforward expression. The SQL it produces for the YYINTM0105 and YYINTM0102 inserts must stay exactly the same, so every test that relies on this seed data keeps behaving as before.

Right now `Account` builds two INSERT statements, one into YYINTM0105 with the credentials and one into YYINTM0102 with the local endpoint on `port`. It puts them in a `new[] { ... }` array and joins them with `Aggregate((a, b) => a + ";" + b)`. With exactly two elements, that always yields the first statement, a semicolon, then the second. The array and the fold add nothing. `Mapping` just above is already a plain concatenated expression, so `Account` should follow the same style.

I'll make `Account` an expression-bodied concatenation. The first statement will end with `NULL, 1);` and the second INSERT follows directly after it. I'm choosing this over `string.Join(";", ...)`. Join would keep the array, and the point is to drop the collection entirely. The semicolon has to sit at the very end of the first statement's closing text, with no space and no stray quote, so the output is byte-for-byte what the aggregate produced. Whatever `standIns.Insert` does with the string, whether it runs it as one batch or splits it, will see no difference. The second statement still has no trailing semicolon, just as before.

Once this helper stops using it, the `using System.Linq` directive may be unused. That needs a look at the rest of the file before I remove it. No production behaviour changes. The existing tests that seed HOTEL_A and the other databases through `Account` are the check. They should pass unchanged, and that confirms the generated SQL is identical. A quick extra assertion comparing the helper's output against the expected literal for one set of inputs would pin the separator in place.